The comparison-group container type is named ComparisonGroupList, and its copy factory is CreateComparisonGroupList, even though the type is used as a collection. The name should follow the project's collection naming so it reads consistently, without changing how kappa statistics are computed or how groups are stored.

This task holds its comparison groups in a private field `_groups` of type ComparisonGroupList. It exposes that field through the internal `GetGroups()`, removes groups and marks itself dirty, and in its calculation hands `_groups.CreateComparisonGroupList()` to the KappaStatistics constructor along with the reference and comparison perspectives. Nothing about that behaviour is wrong. The aim is only to rename the type to ComparisonGroupCollection and its factory to CreateComparisonGroupCollection. I'm changing the names rather than adding an alias or subclass so that only one type name stays in use.

In this file the field declaration and initializer, the return type of `GetGroups`, and the factory call inside the statistics computation all need the new names. The type's own definition, the KappaStatistics constructor's parameter type, and any other callers of `GetGroups` or the old factory probably live elsewhere, and I still need to update and check them. If groups are serialized by type name, that needs a look too. A test should confirm that kappa results are unchanged for the same reference and comparison scorings, and that `GetGroups` still returns the task's own groups after a group is removed.